The device-manager window is full of bare numbers. The switch that fills the setup table branches on hardware release IDs 1 through 28, and both the group-info load and the dispatch-to-TalvaTra confirmation check whether the session member's type is 5. Nobody reading these can tell which product or role a number means without looking it up elsewhere, and a wrong digit would go unnoticed. I want every one of these checks to name the hardware release or access level it means, with no change in behaviour for any device or member.

Right now the setup-table code switches on a hardware release ID and uses integer case labels 1 through 28. Each case writes three bytes into SetupTableData, at indices 13, 63 and 102, and those values differ for every release. Two other methods check the session member: loading the manufacturer group data and dispatching group devices. Both test SessionMember.MemberTypeID == 5 before going further. None of these numbers are explained where they are used. The only clue to what 5 means is the manufacturer-group context around it.

There is no functional bug here. The problem is that the meaning is hidden. Someone adding a release, or auditing which bytes belong to which product, has to map 1 to 28 to hardware names from memory or from another source. A typo in a case label would compile fine and quietly give a device the wrong setup bytes. The same goes for the member-type check: if it drifts from the portal's definition of the manufacturer role, the group features break with no sign of why.

The project already has named forms for these values. TuningLibrary.BL.Classes holds HardwareReleaseIDs, with names such as T1, V5, M500 through to SC and BC. TuningLibrary.BL.Enum.Portal holds AccessLevelType, which has a Manufacturer member. I will add both usings and replace the literals with those names. C# case labels must be compile-time constants, so HardwareReleaseIDs.T1 and its siblings must be const fields. They probably are already, and the compiler will reject the labels if they are not. AccessLevelType is an enum and MemberTypeID is compared as an int, so I will write (int)AccessLevelType.Manufacturer. Adding a new local enum or a set of private constants in this file is an option, but it would create a second source of truth beside the shared library, and the shared library is what the rest of the codebase should agree on.

The main risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces: T1 to 1, V5 to 2, and so on in order up to BC at 28. Manufacturer has to be 5. If two constants shared a value, the compiler would flag duplicate case labels. A constant whose value is simply shifted would not be caught, though, so I will check each value against its definition rather than trust the order of the names. The case above case 1 keeps its current label. The assignment bytes inside every case stay exactly as they are.

Sibling code in other files has had the same treatment: the firmware program check for 252 is now FirmwareType.Activator, the release IDs 2 and 15 that read the longer table are now EnumHardwareReleaseType values, and the 0xf6 command byte is now DeviceMethods.GraphsOnlyCommandByte. The 251 firmware program check and the DeviceStatusTypeID comparisons there still use raw numbers. I will leave them for now unless matching named values already exist.

The tests should fix behaviour, not names. For each of the 28 release IDs, the bytes at 13, 63 and 102 should equal what the old literal switch produced. A member with MemberTypeID 5 should still pass both checks, and any other type should not. A quick assertion that each HardwareReleaseIDs constant and (int)AccessLevelType.Manufacturer equal the expected integers would catch a drifted definition early.